When a sheet's reference is reset to A1, the stored address formula never lands in its own slot in the config sheet. The address, row and column of a tracked sheet should each sit in their own cell so they can be read reliably.

In resetReferenceToA1 I write three CELL formulas into the configSheet row at configIndex, all in column 4. They are the address, the row and the col of the sheet's A1. The address formula and the row formula both target the third argument 2d. So the row write replaces the address formula right away, and the address is never kept. The third write, for col, goes to 3d. The fix is to give the address its own slot, 1d, ahead of the row at 2d and the col at 3d. That matches the order of the formulas.

A sibling class has the same routine, and the same collision between the address and Constants.PropCol_CurrentRow. It gets the matching change, with the address written to position 1. I can't find a named constant for that slot, so I use the literal there too. Code that reads the address back from this config layout probably still needs a look, to confirm it expects position 1. A test should reset a sheet and then check three things: the address formula sits at position 1, and the row and col formulas stay at 2 and 3.